A readability cleanup is needed in the ad wrapper class. Its small helpers use clumsy local names: a local that differs from the FBNativeAD property only by letter case, a one-use temporary in the cache-age check, and a lambda parameter called "obj" where the usual event convention is "sender". The code should read more clearly, with no change in behavior.

IsCacheTimeValid stores DateTime.Now minus loadedTime in a TimeSpan local and then compares its TotalMinutes against 50. The temporary adds nothing, so I can return the comparison directly. The strict less-than against 50 minutes must stay exactly as it is. In LoadFBNative, the local fBNativeAD differs from the FBNativeAD property it is finally assigned to only in the case of its first letter. That is easy to misread, and a slip would silently hit the property instead of the local. Renaming it nativeAD, after its NativeAD type, removes that risk. The interstitial OnAdOpening handler names its first parameter obj. Calling it sender matches the standard event-handler convention and the lambda's other parameter, e.

Everything else stays as it is. The OnADLoaded, OnADFailedToLoad and OnADWillLogImpression callbacks keep their bodies. LoadAD is still called before the instance is assigned to FBNativeAD. loadedTime and isLoaded are still set on load. Every name I touch is a local or a lambda parameter, so nothing outside these methods should need updating, though a quick build will confirm that. For a test, I would check that the cache reads as valid just under 50 minutes and invalid at 50 or more, and that a loaded native ad still fires its callbacks and ends up in FBNativeAD.